When a provider row leaves its base URL blank, the LLM clients fall back to a built-in default address for Anthropic, OpenAI-format or Gemini. There is no way to override that default through configuration. Deployments that route traffic through a proxy, gateway or regional endpoint need to set these defaults in the "Llm" configuration section, without editing every provider row.

Today `LlmEndpoint` resolves an empty `provider.BaseUrl` by calling `LlmProviderTypes.DefaultBaseUrl`, so the endpoint carries a hardcoded address before the factory ever sees it. The endpoint has no access to configuration, and that is why the default cannot be overridden. I'll have the endpoint keep the trimmed value, or empty. `LlmClientFactory.Create` fills in the address instead, because it already holds `LlmClientSettings`. I'll add `AnthropicBaseUrl`, `OpenAIBaseUrl` and `GeminiBaseUrl` to the settings, initialised from the existing constants so behaviour stays the same when nothing is configured. A `BaseUrlFor` helper picks one by provider type. Gemini detection (including the "Google" alias) moves into `IsGemini` so both places share it. `LlmEndpoint` gets a `WithBaseUrl` copy method so I never mutate the caller's instance.

A whitespace-only base URL has to count as empty, so the factory checks with `IsNullOrWhiteSpace`. Settings only bind when configuration is passed to the registration extension, so the no-configuration path also needs `BindConfiguration("Llm")`. Tests should cover four things: a blank row picks up a configured override for each provider type, the "Google" alias maps to Gemini, an explicit row URL wins over settings, and defaults hold when nothing is configured.